The map builder's color-by-category logic still names the filter-items category the old way, so it no longer matches the category type the rest of the mapping code now uses. Wellbores colored by a filter category should keep being colored by the wellbore itself, and the map should still build.

Today the builder checks that `ColorByCategory` is not null and that its `CategoryType` is not `FilterByItems`. When both hold, it asks `WorkspaceService.GetRelatedEntities` for related entities of that category and colors the wellbore by the first one. If there is none, it colors by the wellbore itself. Other mapping code is moving to newer type names in the same pass: `GeoChartType`, `GeoGridType.Off` and `GeoGridType.Classic`, and `Font.Color` in place of a compound font color. So the filter-items value is probably now `CategoryType.FilterArchive`, and this check has to use it.

I'm only renaming the member in the comparison. I'm not adding an alias or a translation layer, because that would keep two names for one concept. The logic stays as it is: a null category skips the lookup, and no related entity falls back to the wellbore. The name `FilterArchive` doesn't obviously mean "filter items", so I still need to confirm it's the member that stands for that category. Otherwise filter categories would start going through the ancestor lookup. A test should pin down three things. Coloring by the filter category colors by the wellbore. Coloring by another category uses the first related entity. That category with no related entity falls back to the wellbore.